The conference action menu tests no longer build. The view model's constructor no longer takes a UCI connection service, but every test still passes one between the phone service and the function-key service. The consultation action menu tests have the same problem. Without these tests we lose coverage of the menu's actions. The tests should build against the current constructor, pass only the services the view model accepts, in the right order, and keep checking the same behaviour. No assertions should be weakened.

Every test in this fixture builds a ConferenceActionMenuViewModel from a call participant, phoneServiceMock.Object, uciConnectionServiceMock.Object, uciFunctionKeyServiceMock.Object, searchServiceMock.Object and the scheduler. The constructor now takes one argument fewer. The connection-service dependency has been dropped from the action menus, and CallGroupViewModel now takes the IUciConnectionService instead. So the fixture fails to compile, and the same holds for the consultation action menu tests.

The fix is to remove the uciConnectionServiceMock.Object argument at each construction site. The other arguments stay in their present order: participant, phone service, function-key service, search service, scheduler. I could instead add a convenience overload that still accepts the connection service and ignores it. That would keep the tests untouched, but it would bring back a dependency the view model no longer uses and hide the design change. Editing the call sites is cleaner. Positional arguments make the order the main risk. If the function-key mock or the search mock were dropped by mistake, the build would probably catch the type mismatch, so I just need to be careful about which line goes.

There are several construction sites in this file, one per test, and all need the same edit. Some tests build the participant as dummyCallParticipant and one wraps a real participant in CallParticipantProxy. That difference doesn't matter for this edit. I still need to check whether uciConnectionServiceMock is used anywhere else in these tests. If it was only passed to the constructor, any setups on it no longer affect the view model, and the declaration is probably dead. If a test relied on a connection-service setup to enable or hide a menu entry, its expectation has to be checked against the new behaviour, not silently kept. I'll also add an import for DynamicData, which the test code probably needs for a collection extension. I should confirm the test project references that package.

Elsewhere the same refactoring touches the consultation menu tests in the same way. The CallGroupViewModel tests now mock IUciConnectionService with IsPermissionGranted("instant_messaging") returning true. The participant tests move from the own-flag and conference id to the room id. Those are handled alongside this file.

What these tests should keep pinning down is the menu's behaviour: which commands are available for a conference participant, and that executing them reaches the phone service or function-key service as before, all on the test scheduler. The assertions themselves should stay as they are. The only thing that changes is how the view model is built.